When an invalid character is typed into the red or green data box, the value behind the box drops it, but the box keeps showing it. The box should drop the rejected character too, so the text, slider and hex field all agree.

In FormMain, the red and green text-change handlers copy the box text into InString. When the last character is rejected, in either branch, they shorten InString by one with Strings.Left. The shortened value drives the rest of the handler. I probably need to check whether that includes the bar and hex field. But the value never goes back into RedData or GreenData, so the box still shows the bad character. My fix is to assign the trimmed InString back to the control's Text in both trimming branches of each handler. That is the smallest change that keeps the existing validation logic as it is. Setting Text again probably fires the handler once more with the valid string. I still need to confirm that this second pass settles without looping.

The test should pin down two cases. Typing "3" then "3a" into the red box must leave "3", a bar value of 3 and a hex text of "03". Typing "3", "30", "300" into the green box must leave "30" with the bar at 30. That exercises the other rejection path, where a third digit is refused.